The particle pool test in PlayTests uses two helpers named Start and Paint. The names are too short to say what they do. Start sounds like a Unity lifecycle method. Paint sounds like an action, not a lookup. A reader of ParticlePoolsReuseFinishedParticlesAtTheirOwnSizeAndGrowWhenAllAreBusy has to open both helpers to follow the assertions. The helpers should be renamed so the test reads plainly. Behaviour must not change.

Right now Start calls world.InitParticle with ParticleType.Paint, TextAnchor.MiddleCenter, the origin, no rotation, a size of 1 and "Blue", and returns the VD_LogicParticle. Paint gathers every VD_LogicParticle object whose name starts with "PaintParticle". Both names hide their purpose. A method called Start on a test class reads like a MonoBehaviour hook. Paint collides in meaning with the physics manager's Paint that the tutorial tests call to colour terrain. I'll rename them StartPaintParticle and PaintParticles, which say what kind of particle each one handles and that one starts a particle and the other lists them. I am not merging them into one parameterised helper, because only paint particles are exercised here and a type argument would add noise.

This is a pure rename, so the test body keeps its logic. It still fills the pool, checks the count grows by one when all are busy, runs "frames 30", expects zero paint particles in the world, expects the first particle to come back, and expects the sprite height of 32. Every call site in this test has to switch to the new names. Other tests in the class may call these helpers too, so I need to search PlayTests for any other uses before renaming. I'm also tidying a few doc comments elsewhere that speak of "jobs" and "groups" so they describe the game.